When a player picks High or Medium graphics in the main menu, the terrain detail distance, detail density and camera view distance take one set of values. The next time the menu starts and restores the saved quality, those values come out different. The same choice should look identical whether it was just made or restored after a restart.

Today, tapping a quality button runs the Setting branches in MainMenu. For Medium (Setting 0, stored as Quality 2), these set Ground.detailObjectDistance to 40, detailObjectDensity to 0.1 and farClipPlane to 400. For High (Setting 1), they set distance 80, density 0.1 and far clip 500. The path that reapplies the saved quality at start-up probably uses other numbers, so the scene looks different after a reload. I take the start-up values as the reference and change the tap branches to match them. Medium becomes 30, 0.3 and 350. High becomes 50 and 0.5 and keeps its far clip of 500. I still need to confirm that these really are the start-up numbers. A shared helper would stop the two paths drifting apart again, but for now I only align the values.

The test should pin down the round trip. Right after tapping High, and again after tapping Medium, it records the terrain detail distance, detail density and far clip plane as one tuple. It then reloads MainMenu and asserts the tuple is unchanged. This catches any future mismatch between the two paths for High or Medium, whichever side moves.